The circle-following steering that drives a simulated player around the race track is written out three times: in the race tests, in the flight tests, and in the console program that prints lap times. These copies can drift apart. Each caller should get the same steering from one shared place on the race level, so a tuning change reaches all of them.

Each loop works out the same thing every frame. It takes the offset r of the player from the circle's centre at (RaceLevel.R, 0, 0) and forms the tangent (r.z, 0, -r.x). It corrects that tangent back toward the circle in proportion to (|r| − R)/20. It then measures the signed angle from player.forward to that direction with Atan2 of the cross product's y and the dot product, divides by 20, and clamps to [-1, 1] for the Horizontal axis. The flight test folds the angle and the clamp into one long expression. The program has a comment the other copies lack.

I'm moving this into a static method on RaceLevel next to the point function, since that class already owns R. It takes the Transform and returns the axis value, so each caller stays a one-line SetAxis call. The constants move over exactly as they are, so the behaviour should stay the same. RaceLevel probably has no `using System`, so I write System.Math.Atan2 in full. Afterwards the `using System` in the callers may no longer be needed, which is worth checking. The existing tests still have to reach FinishStats within their frame limits.